In the Velinatura window, when a %Ag is typed on an invoice row that is still only in the search list, the row's Ag amount updates, but the TOTALE Mandante and TOTALI rows and the "Totale Importo Ag" label do not. The totals then disagree with the rows that get saved. They should follow every edit, whether the row is already stored or not.

Today GridOrdini_CellEndEdit calls ModificaRiga. It then refreshes totals only when cell 23, the fattprovpag id, is not empty, and it does so by reloading the whole list through CaricaElencoFatture. An invoice of the list that is not yet stored has no id, so its edit never reaches the TOTALE rows or lblTot1-4. The figures come from the mand/tot arrays that the search loop fills as it reads each record, and RigaTotale writes them into fixed rows. Nothing recomputes them from what the grid currently shows. Reloading from the database would also throw away unsaved edits to list invoices. For that reason I want a shared routine that walks the grid rows and recomputes everything in place. It treats a row with cell 1 set as a document and adds its cells 6, 8, 11 and 14 to both sums. Any other row is a total row: it gets the running principal sum, or the grand total if cell 4 is "TOTALI", and then the principal sum restarts.

The search then adds blank TOTALE rows and calls this routine, and CellEndEdit calls it unconditionally. I will drop the BeginInvoke reload, and the count n and the labels move into the routine. One catch is that CDbl on the formatted cell text has to parse values like "50,00" under the Italian culture. The test types %Ag 5 on an invoice of the list. It then checks that cell 11 becomes 50,00, that lblTot3 reads 80,00, and that both TOTALE rows show 80,00. After saving, the sum of impag in fattprovpag should be 80.